When a Sina album photo has no title, it gets an empty name, so untitled photos end up with blank or clashing file names. Each untitled photo should be named by its running number across the album, and the large-image branch should not change the file extension.

Right now an empty title sets newTitle to an empty string. The header comment says this adds nothing and leaves lastTitle unchanged. So every untitled photo gets the same blank name and depends on something downstream to tell them apart. photoRealIndex already runs from 1 across all pages and becomes each photo's id and index. Using it as the name gives every untitled photo a distinct, stable name. It also avoids the "", "2", "3" duplicate-title counter, which only applies to real titles. lastTitle should still stay untouched for empty titles, so a title that repeats around an untitled photo keeps its numbering. I will update the comment to match.

In the branch that builds the large and original URLs, extName is recomputed from photoId, and ".jpg" is added when the result has no dot. That overrides whatever extension was worked out before, and probably gives a wrong suffix for some ids. I plan to remove that recomputation. I still need to check that extName is set correctly elsewhere on this path. A test should pin down three things: an untitled photo is named by its running index, repeated titles still number as before, and the extension no longer changes in the large-URL branch.